The scale and camera-distance arithmetic in GenerateFiles carries explicit float casts on operands that are probably already float, or that already meet a float in the expression. This clutters formulas that are already hard to follow next to their worked-example comments. The wanted outcome is to drop the casts that are not needed and keep only those that actually force float division, so that file sizes, the depth offset and the camera distance come out exactly as they do now.

The file size is computed as `(max_rad - min_rad)` divided by `max_files` and multiplied by `Cantidad[i,j,k]`. `max_files` and the count are each cast to float first. The comment's example (0.4 + 1.8 × 0.5) suggests `max_rad` and `min_rad` are floats. If so, the subtraction is already float, so the division and multiplication promote the ints anyway and both casts do nothing. `_dOff` casts `arr[1]` before multiplying by `sep` and dividing by `2f`. With `2f` there, the division is float anyway. The cast only matters if `sep` is an int and the product could overflow, which seems unlikely for grid dimensions.

The risky spot is `dist` and `dist2`. There `dims[1]*sep/2` divides by an integer `2`. If `sep` were an int, removing the `(float)` on `dims[1]` would turn this into truncating integer division and shift the camera for odd products. I need to confirm `sep` is declared float before touching it; I believe it is. By contrast, the `(float)` on `dims[0]` and `dims[2]` must stay. `52`, `57` and the `total_ajustado_*` values look like ints, so without that cast the first term would truncate. A test should pin file scale for a known count and max, and camera Z for odd and even `dims[1]`, and check both are unchanged.